When a virtual Ethernet card has a network backing that is neither the emulated nor the synthetic kind, building its configuration object throws. Reading DeviceName goes through a null reference. Such NICs should be accepted without a crash. Their original backing device name and instance id can simply stay unset, so the rest of the VM configuration still loads.

Right now the constructor casts the device to VirtualEthernetCard and checks whether its Backing is the emulated NetworkBackingInfo. If it is, it reads DeviceName and InstanceId. Every other case falls into the else branch. That branch uses "as" to get the synthetic NetworkBackingInfo, and for any third backing type the result is null, so reading backing.DeviceName throws. The existing comment even admits this. The cause is the unconditional else, which assumes there are only two backing kinds.

I'll turn the else into a matching type check for the synthetic backing, so unknown backings skip both branches and leave mOrigBackingDeviceName and mOrigBackingInstanceId at their defaults. I'll update the comment to say so. Throwing a clearer exception would still block loading, and the goal is tolerance. Code that later reads those two fields probably needs a look for how it handles unset values. A null Backing also falls through both checks now. A test should build a NIC with an unrelated backing type and with a null backing, and confirm construction succeeds with the fields unset. It should also confirm the emulated and synthetic cases still capture name and id.